The surface add-point tool asks for the 3D scene control with a control-type value (CtrlType.E3D) that the other editing tools no longer use. Because of that it may not find the scene, and picking never starts. It should find the shared scene control the same way the sibling tools do, so that it works again.

In its constructor, SurfaceAddPointCls calls GMRunTime.GetMapControl(App, CtrlType.E3D) and casts the result to SceneControl. Only a non-null control gets a PickTool and the rest of the setup. Sibling tools across the plugin ask for different legacy values such as Ctrl, G3D, Scene3D and JysdEditCtrl. They are all being moved to the single CtrlType.GMW_SCENECTRL, so this file should follow. If E3D no longer resolves, the "as" cast quietly gives null and the tool silently does nothing. I am not adding a fallback across several types, because one scene-control type is the point of the cleanup.

I am also dropping the unused using directives for GeoObjects.Database, ObjectTree and SpatialReferences, as the other files do. I should build to confirm nothing here depended on them. A test should check that with a scene control registered under GMW_SCENECTRL, Ctrl is non-null and PickTool is created.